Calling Fill or FillPage on the quote categories adapter with a plain DataSet, or any set that is not an avwQuoteCategoriesDataSet, throws InvalidCastException. The code's own null check and Else fallback are meant to handle that case, so it should be reached instead of the call failing.

Both Fill and FillPage take a System.Data.DataSet, cast it with CType to avwQuoteCategoriesDataSet, and then test the result with IsNot Nothing, with an Else branch for the other case. CType on a reference type throws InvalidCastException when the object is the wrong type. So the Nothing check only ever catches a caller passing Nothing, and the Else branch is never reached for a foreign DataSet. TryCast returns Nothing on a failed conversion, which is what the surrounding branch already expects. I'm switching both methods to it rather than wrapping the cast in Try/Catch, since exceptions would be a heavier way to do the same type test. The other adapters with the same Fill pattern get the identical switch, and any comments there that say CType throws go away.

A Nothing argument behaves as before. A correctly typed set still takes the typed overload. A test should pass an untyped DataSet to both Fill and FillPage and confirm that no exception is thrown and that the Else path's result comes back.